The CommandInfo attribute on ribbon commands such as InsertRelators still uses the old parameter names groupLabel, label and description. The attribute now names these category, name and tooltip. Every command should be updated to the new names so the project builds and the command metadata stays consistent.

InsertRelators is currently annotated with CommandInfo using the named arguments groupLabel, label, tag and description. The attribute's constructor now uses category, name and tooltip for three of these, and tag stays as it is. Because these are named arguments, any command still using the old names probably no longer compiles. It would at least be out of step with the other commands in the Commands namespace, which are being switched at the same time. The fix is a straight rename of the argument names. The Czech strings stay exactly as they are, including the multi-line concatenated tooltip about { and } and the relátor style, and tag "VlozRelatory" is unchanged.

I could keep old-name overloads on the attribute for compatibility. That would leave two vocabularies in use, so I prefer to rename every usage. Anything that reads the attribute's properties, such as ribbon building or tooltip display, probably needs a check to make sure it reads the new property names. A test can reflect over the command types and assert that InsertRelators reports the expected category, name, tag and tooltip values.